Two test classes, DisplayControlTests and MainWindowTests, each carry their own private copy of the same reflection helper. It raises a control's event the way user input does, by calling its protected On... method. The two copies are identical and can drift apart. A third test class that needs this has to paste it in a third time. The test project should have a single shared way to simulate control events, and both classes should use it. Test behaviour should stay the same.

Right now DisplayControlTests and MainWindowTests each declare a static Raise(Control, string, EventArgs). It looks up a non-public instance method by name, with the parameter type taken from e.GetType(), and invokes it on the control. Both files import System.Reflection only for this. The tests use it for OnKeyDown, OnSelectionChangeCommitted, OnLeave and OnDoubleClick. Those paths are how ValidateOnLeave commits, how Enter commits a parameter edit, and how double-clicking the monitor opens the big view. Only the DisplayControlTests copy has a doc comment. Apart from that the bodies match, which is exactly the duplication I want gone.

TestDevice is the obvious home. Both test classes already depend on it, and its static WaitFor helper is already called from MainWindowTests. I'll move Raise there as a public static member with the doc comment, and add the System.Reflection using to that file. I'll drop both private copies and their now-unused usings. The call sites just become TestDevice.Raise. I'm not making a separate utility class, because it would add a file just for one method. An extension method on Control would also work, but it would change every call's shape for no real gain. TestDevice is internal, so the helper stays inside the test assembly.

Behaviour has to stay identical. The lookup still uses the exact runtime type of the event args. For example, KeyEventArgs resolves OnKeyDown(KeyEventArgs). A misspelled name still fails loudly through the null-forgiving dereference instead of silently passing. No new tests are needed. The existing DisplayControlTests and MainWindowTests cases, such as the leave-commits and Enter-then-download tests, already exercise every event name and confirm the shared helper works.